The interop file that declares the native theme structs (the MARGINS-matching struct and DTTOPTS) imports several namespaces it does not need. One of them, Borland.Delphi.Types, is also where the type of DTTOPTS.ptShadowOffset comes from. These extra imports tie the file to assemblies that are not needed for it to build. The file should reference only what it actually uses, and the shadow-offset point should use the VCL's own TPoint, so the declarations stay self-contained.

At present the file brings in Borland.Vcl.Design.ComponentDesigner, Borland.Delphi.Types and Borland.Delphi.Types.IO at the top. The two namespace blocks inside Borland.Vcl repeat the Types and Types.IO imports. None of these appear to be used. The one real dependency is DTTOPTS.ptShadowOffset, which is typed as Borland.Delphi.Types.TPoint. I want to drop those imports and retype the field as Borland.Vcl.TPoint. That removes the last reason to pull in Borland.Delphi.Types. Keeping the field on the Delphi type and only trimming the other imports would leave the dependency in place. The same kind of unused-import pruning is going on across the other units, so this file fits the wider cleanup.

The risk is layout. DTTOPTS is a sequential struct passed to native code, so Borland.Vcl.TPoint probably needs to be two 32-bit integers in X, Y order. I still need to check that. If it differs, every field after ptShadowOffset shifts. A test should compare Marshal.SizeOf(DTTOPTS) and the offsets of iBorderSize and later fields before and after the change. I also need to confirm that nothing else in the file resolves a name through the namespaces I am removing.